In the multi-line branch of the BalloonControl text drawing code, the array of split lines is named `substrs`, which reads poorly and says little. The name should say that it holds the pieces of one text line. Rendering must not change.

Right now the multi-line branch strips a resource string from `s` and splits the result on '\n' into an array called `substrs`. It takes the length as the line count, drops a trailing empty piece when there is more than one piece, and then loops over the first `len` entries to draw each one, measuring it when the alignment is not left. The name `substrs` is a cryptic abbreviation, and the comment above it already calls the elements "pieces". I will rename the array to `pieces` so the code and the comment agree. A fresh name avoids any overlap with `s` and `si` in the same scope.

This is a pure rename, so the trailing-newline rule, the `len > 1` guard, and the per-line measuring loop all stay exactly as they are. Every use of the name sits in this one block, so nothing else in the file needs to change. It is still worth a look elsewhere in the file for a similarly named local. A rendering test that compares output for a text containing an embedded newline and a trailing newline, before and after, should confirm that the line counts and positions are unchanged.